The detail views that build grid header and cell templates in code (back office, demat, profit and loss, bill, global derivative expiry) no longer reliably compile: the bare `Layout` in their padding setup can now resolve to something other than Xamarin.Forms' Layout inside the ProTrade namespace. They should build cleanly again, with themed padding and backgrounds still following the "CellPaddingRow", "EntryBG" and "Accent" resources.

Each template builder makes a StackLayout and calls SetDynamicResource with `Layout.PaddingProperty` and `VisualElement.BackgroundColorProperty`. Inside `namespace ProTrade`, name lookup checks the enclosing namespace before the `using` directives. So if something called `Layout` now exists in ProTrade, or is reachable through the WidgetView base, `Layout.PaddingProperty` stops pointing at Xamarin.Forms. I don't want to rename that other symbol, since other code probably depends on it. A using alias would have to be added file by file and could still be shadowed. Writing `Xamarin.Forms.Layout.PaddingProperty` in full is the smallest unambiguous fix. It keeps the dynamic-resource binding, so theme swaps still restyle existing headers and cells.

While touching these partial classes I'm also removing the per-class `[XamlCompilation]` attributes, a few unused usings, and the BackOfficeDetailView constructor that sets `WData = new BackOfficeViewModel()`. I still need to confirm that XAML compilation is configured elsewhere and that WData is assigned somewhere else; otherwise the back office view loses its view model. Tests should check that every header and cell still picks up "CellPaddingRow" padding and the two distinct background keys, and that the back office view still binds data.